The vehicle part scripts (engine, gearbox, turbo, brakes, battery, tyres, horn) are being changed so that each is a plain MonoBehaviour with its own price and lifespan fields, no longer sharing the MyVehiclePart base. The scene-building code still treats every part as a MyVehiclePart, so it will no longer compile. It needs to keep producing the same scenes: shop buttons with rising prices and a short lifespan, and tyre textures and horn clips assigned as before.

In this file the scene setup creates parts in two places. Under each vehicle's parts section it adds the kind's script to an object, fetches it as a MyVehiclePart and pattern-matches it to MyTyres to give it a texture named after the part. In the shop menus it adds the script named by kind.script to each button, casts the result to MyVehiclePart, and sets Price to 2000 + 4000 * i and TotalLifeSpan to 20f so wear shows after a short drive. Once the part classes derive straight from MonoBehaviour, both the cast and GetComponent<MyVehiclePart> break.

For the tyre case I can just ask for MyTyres directly and null-check it. That returns null on non-tyre parts, which is exactly the skip I want. For the shop buttons the component type is only known from a string, so I can't name it statically. A branch per part class, like the one in MyPartsMenuManager, would have to list every script here too. A shared interface would bring back the coupling that is being dropped. So I keep the result as Component and set "Price" and "TotalLifeSpan" by reflection. Each class declares both as public fields, an int and a float, and the values I pass box to exactly those types. If some script ever lacks one of the fields, GetField returns null and setup fails loudly, which I prefer to a silent default. The tyre and horn pattern matches still work on a Component.

A test should build the scene and check four things. Each shop button carries the expected ascending prices and a lifespan of 20. Tyre buttons and tyre part objects get a texture named after the part. Horn buttons get their clip. MyPartsMenuManager, which now collects the menu's Buttons, reads those values back. I still need to check that the menus contain no stray buttons.